The puzzle game test scene can be booted, but a level cannot actually be played in it. The scene has no ground for blocks to rest on and no number-block prefabs for the toolbox to make. The win animation is missing the anchors it writes its numbers to, and the drawing area's hand tutorial has no animator. A test can only check that the first level's name is "Cat". The scene should be complete enough for a test to do four things: open Cat from the menu, drop blocks of 5 and 1 onto its pieces, watch the puzzle finish, and check that the star, the save and the coin payout come through.

The builder for the puzzle game scene currently wires up the main managers. It fills the drawing area and the write-letter manager, and it adds a bare AnimNoomWin to an object. Nothing else that a played level touches gets built. A block made by NumFactory needs a prefab under a path built from "Prefab/Block/" plus the power and the value. Once dropped, it needs a floor to fall onto, and the smoke effect it spawns needs its own prefab. When the puzzle finishes, AnimNoomWin probably reaches for m_NumLeft and m_NumRight. KoLetterAreaDraw's m_HandTuto probably expects an Animator. Each of these would be a null or missing-prefab error in a playthrough test.

I'll set each gap up as the scene file would. The hand-tutorial object gets an Animator. AnimNoomWin gets two GUIAnchors tied to the scene camera and set through PuzzleScene.Set. I'll add a "World" object and a wide "Cube_Down" box collider below the board, plus the SmokeBlock prefab. A small helper builds one block prefab per power (1, 10, 100, 1000) and per value 1 to 10. Each prefab has an "Item" child with a renderer, a shadow, a Rigidbody and a box collider whose height matches the value, and it carries BT_TetriBlock_Item with m_Value set. An alternative would be to teach NumFactory to make blocks without prefabs. That would mean changing game code just for tests, so fake prefabs are the better choice.

One edge case is that NumFactory is a singleton. It caches the prefabs from the first engine that created it. Across tests that each boot a new engine, it would hand out stale objects, so I'll clear its private static m_Instance by reflection before the prefabs are registered. There are also other changes to make. The menu objects move to a z of 20, so a drag over the board can't hit them, and the purse test's drop point has to move to that z. Puzzle must treat DisplayType.Value like ValueColor, so that filling a piece records "FillSlotValue". The test's Boot should accept a callback that runs before start.

The test should pin down the full flow. Cat should be cut into pieces of 5 and 1, and the curtain should go up when the tile is clicked. Dropping a 5 near the first piece should fill it and record the knowledge slot, and dropping a 1 should finish the puzzle. After the win, the test checks that the level is saved as Done with one star, that 10 coins go into the purse and are saved, that the curtain comes back down, and that there are no errors.